The job test checks the InitialSetUpInstructions screen by counting every Label on it. That count breaks whenever the screen gains or loses a blank or spacer label. The test should check only the labels that show text to the user.

Right now the test clicks "Continue" on InitialSetUp and lands on InitialSetUpInstructions. It then asserts that All<Label>(Screen) returns exactly 6 labels, before clicking "Next" to reach CountrySettings. That asserts on layout detail, not on what the user reads. The count of all labels probably no longer matches the screen, and a label with no text (a spacer, or one filled in later) probably makes up the difference. I need to check the form to confirm that.

I'll keep using All<Label> but count only labels whose Text is not null or empty, expecting 5. I'm choosing this over just bumping the raw total because a filtered count stays stable when blank labels come and go, and it tracks the instructions the user actually sees. A label that is blank at that moment but filled in later would not be counted, and that is acceptable for this check. Nothing else in the test needs to change. The navigation steps and the RequiresSetUp status assertion stay as they are.